The key derivation engine's public method names do not say which TLS 1.3 stage they build. Rekey only adds a resumption secret, ReduceState promotes a pending handshake state, DeriveWithCallbacks builds the handshake stage, and DeriveInitialKeys builds the application stage. They should match the method names of the KeyProvider3 interface that the engine implements. The engine should also accept any record-protection implementation rather than one concrete key-schedule class, the same abstraction the ticket issuer and digest helper use. Derived secrets, keys and IVs must not change.

The engine walks the TLS 1.3 key schedule in stages. CreateSessionKeys extracts the early secret from pre-shared key material and derives the client early-traffic and binder secrets. Rekey adds a resumption secret and keeps everything else. DeriveWithCallbacks extracts the handshake secret, using the key-agreement result or zero input. ReduceState promotes HandshakePending to Handshake. DeriveInitialKeys extracts the master secret over HashLength zero bytes and builds the application stage. RefreshKeys re-expands both traffic secrets for a key update. The work is right, but several names describe something other than what the method does, so callers have to read the bodies to pick the right one.

The engine already implements KeyProvider3, and that interface now names the operations CreateInitialState, DeriveResumptionSecret, DeriveHandshakeState, DeriveApplicationState, DeriveTrafficSecrets and NextState. The ticket issuer already calls CreateInitialState through the interface. I will rename each method to its interface counterpart and keep its body. This is better than keeping the old names and adding forwarding wrappers, which would leave two names for each step. The pairing is not obvious: DeriveApplicationState takes the promotion from ReduceState, and DeriveTrafficSecrets takes the application-stage derivation from DeriveInitialKeys. I will follow the interface exactly and check the doc comments. The comment in the handshake method that names ReduceState as the promoting step has to name the new method instead.

The keySchedule field and constructor parameter change from the concrete KeySchedule to IRecordProtector. The ticket issuer and DigestHelper take that type too, so all three can share one instance and tests can pass a fake. The engine only calls Extract, DeriveSecret and ExpandLabel on it, so IRecordProtector needs to provide those with the same semantics. I still need to check that. The null check in the constructor stays.

Other names the engine calls are also being renamed, so its call sites must follow. The Tls13Constants labels lose their Label suffix, for example ClientEarlyTraffic, ResumptionBinder, ResumptionMaster, Derived, Key, Iv and TrafficUpdate. The cipher suite source now exposes GetSecurityLevel and GetNonceSize instead of GetKeySize and GetIvLength. The cipher providers split CreateDecryptor and CreateEncryptor into CBC and AEAD variants: the server-side helpers call the CBC ones and the client-side helpers the AEAD ones. The hash resolver's CreateHash becomes CreateHashComputer. None of this should change behaviour, provided each renamed constant holds the same label bytes as before and the split provider methods build the same objects as the old overloads. Both still need a check.

Three derivations need care. The binder secret is derived over the writer's empty hash, not the transcript, and the early stage leaves server and resumption secrets at their defaults. The key update must still use the TrafficUpdate label with an empty context and the digest size as output length. Resumption must still derive from the current base secret over the transcript. Renaming must not swap any of these inputs.

Tests should check that each renamed method gives byte-for-byte the same output as before. RFC 8446 vectors, run through the KeyProvider3 interface, would cover the early, binder, handshake, application, resumption and key-update secrets and the derived keys and IVs. One test should build the engine with a test IRecordProtector and check the labels it receives. Another should check that DeriveApplicationState returns a Handshake state unchanged and drops the binder and resumption secrets when it promotes HandshakePending. The existing null-argument and disposal checks should still throw.